When the Prism bootstrapper's Run() fails with an exception that has no inner exception, the rethrown "Prism Bootstrapper.Run() Failed:" message has an empty detail, and the original exception is lost. The message should name the real cause, and the original failure should stay reachable for diagnosis.

The setter catches any exception from Run() in two places. Each builds a new Exception whose message interpolates only e.InnerException and passes no inner exception. When Run throws something plain, such as an InvalidOperationException with no inner, the detail comes out blank and the stack and type of the real failure are thrown away. Init is skipped in both cases and stays skipped, because the rethrow still happens before it.

My fix is to fall back to e itself when InnerException is null, and to pass e as the inner exception of the new Exception. I keep InnerException first so the existing message for a wrapped cause, such as "...Failed: System.ArgumentException: cause", does not change. I could use only e.ToString(), but that would change those messages. Both catch sites need the same edit. Tests should throw a cause with no inner, check that the message starts with "Prism Bootstrapper.Run() Failed: System.InvalidOperationException: no shell", and assert that InnerException is the same cause object.